The breakable-prop code uses vague local names that make it hard to read. In the collision handler and in the trigger handler, the value holding a relative or rigidbody velocity is called just "vector". In the pool's distance check, the broken prop's start position is held in "tempVector". Anyone reading the speed checks or the revive-distance check has to trace back to learn what each vector means. I want these locals to say what they hold, with behaviour left exactly as it is: same thresholds, same velocity handed to the spawned rigidbody, same distance test.

Right now the collision handler reads collision.relativeVelocity into a local named vector. It computes speed as the square root of the sum of squared components and marks the prop destroyed when speed is over 4. The trigger path does the same with colRB.velocity, and then also gives that same vector to the new Rigidbody's velocity. The pool loop walks m_Pool backwards. For each entry it copies broken.StartPosition into tempVector, builds a squared distance to the player position by hand, and compares it against sqrDist. None of this is wrong. The names just hide intent, and in the trigger case the single vector is used both for the threshold and for the inherited velocity, so a clear name matters there most.

I'm renaming only, to velocity in both handlers and startPosition in the loop. Each use of the local has to change together. In the trigger path that includes the RB.velocity assignment, or the code won't compile or will read a stale name. I'm deliberately leaving out other tidy-ups the code seems to invite. Replacing the hand-written Sqrt with the magnitude property, or the manual sum with sqrMagnitude, would touch the arithmetic. It could shift float results slightly, which is outside a pure rename. Moving the start position read out of the hoisted local isn't needed either. The new names can't collide with anything else in their scopes as far as I can tell, though I'll compile to confirm. The pool loop declares startPosition outside the for loop, just as tempVector was.

Since behaviour must not change, tests should pin it down. A collision or trigger at speed 4 or less leaves the prop intact, and one above 4 destroys it. On the trigger path the spawned Rigidbody's velocity equals the other body's velocity. A pooled prop is judged against sqrDist using its StartPosition distance from the player, with the same results as before.